Character creation and level-up screens cannot show one consistent tooltip or inspect panel for the options a player chooses from: abilities, progression unlocks, races, cultures, backgrounds and classes. Each of these should describe itself the same way (name, icon, flavor text, stat block), so the UI can treat them all alike.

GenericAbilityGameData already implements IDisplayName and IIcon and exposes the component's flags through pass-through properties such as IsPassive, IsModal and IsSpell. What it lacks is the shared tooltip-content contract that races, cultures, backgrounds, classes and UnlockableAbility are also about to implement. UnlockableAbility passes its tooltip content, flavor text and stat block straight to the GenericAbilityGameData it wraps, calling GetTooltipContent and GetFullDescription on it. So the ability data is the natural place to carry the interface. It probably already has most of the needed methods, but I still need to check that every member IAbilityTooltipContent requires exists with a matching signature.

I'm also adding a CanShapeAdjust pass-through next to IsPassive. It reads GenericAbilityComponent.CanShapeAdjust, which I need to confirm exists on the component. I'd rather keep it consistent with the other flag accessors than have the UI reach into the component directly. A test should check that an ability and an unlock wrapping it give the same tooltip content and the same flavor text.